The admissions application process does not build against the current entities library, and it does not fully set itself up when an application is set or created. Several cache names now resolve to the wrong class or clash. One entity-state value no longer exists under the name the code uses. An old namespace import is no longer wanted. The criteria lookups are also not loaded alongside the detail lookups. I want the process to compile and bind to the entities-side caches. Saving should still write deleted linked communications correctly, and the criteria lookups should be ready on every set or create.

Each time an application is set or created, the process calls populateDetailLookUps and then wires the valid-values delegates on the new DetailedApplication. BoarderStatusAttribute and EnrollmentModeAttribute are bound to GroupCache.GetBoarders and LookupCache.GetDRAVITECEnrolmentStatuses by bare name. The year-group age check calls StudentCache.ValidYearGroupAsOnAge the same way. The communications XML builder loops over LinkedCommunications and writes only summaries whose State equals enumEntityState.Delete. Anything else is skipped, so with no matches the result is an empty data element.

The failures come from names. The code sits in SYMETRO.Processes.Admissions, and there is also a GroupCache, LookupCache and PersonCache under SYMETRO.Processes; the tests call Repopulate on those. So a bare GroupCache probably resolves to the processes-side class through the enclosing namespace, not to the entities one that owns GetBoarders. Fully qualifying GroupCache, LookupCache and StudentCache as SYMETRO.Entities members is the narrowest fix. Reshuffling usings at the top of the file would not help, because enclosing namespaces win over file-level imports. The entities state enum names the member Deleted, so the comparison and its comment must use that. The DatabaseCommandCreator import goes. I alias Communication to SYMETRO.Entities.Admissions.Communication, probably because another Communication type is now reachable and the bare name would be ambiguous. Any other references to it in the file still need a look.

For the missing setup, I call populateCriteriaLookups right after populateDetailLookUps, before the delegates are wired. The comment there already says this runs on every call, so the criteria lists get rebuilt each time, the same as the subject list and visit types. Its body, and whether it is cheap enough to run on every set, still needs a look. Because the delegates are attached per DetailedApplication instance, the ordering matters. Criteria must be loaded before anything that reads them is wired.

Tests should fill the caches the way the admissions tests do, by answering the cache procedures and repopulating. One test should set an application and check that BoarderStatusAttribute and EnrollmentModeAttribute offer the entities-side values. Another should check the communications XML. With one Deleted summary and one in another state, only the Deleted one is written. With no Deleted summaries, the result is an empty data element. A further test could confirm that the year-group age check resolves once a year group is chosen. It reads YearGroupAttribute.Value.ID without a null check, so the test must select a year group first.